The per-table persistence classes in DBObject.Impl_DatabaseSchema use meaningless local names. The id-remapping override uses success_36_remap and id_171_tmp. The column accessors cast the target into t_12, t_13 and t_14 and read into fld_1. In ST_MergeFolderNodes and the sibling node tables, these names hide what each method does. They make review and debugging slower, and the same opaque names repeat across many types. I want these methods to read clearly, with names that say what each local holds. Behaviour, signatures and public members must stay exactly as they are.

UpdateAllForeignKeys on ST_MergeFolderNodes first calls the base implementation and keeps its boolean result. It then copies Id into a local. If IDTracer.IsFakeId reports that local as temporary, it asks the tracer for the mapped real id. On a hit it assigns Id. On a miss it clears the flag. The flag is returned at the end. The logic is sound, but success_36_remap and id_171_tmp say nothing about their purpose. The numeric suffixes look like counters. They also differ between sibling classes: ST_AutoFolderNodes uses 38 and 173, others use 36 and 171. That makes side-by-side comparison confusing for no reason.

For the flag I'll use allResolved, because it is true only when the base remapping succeeded and this record's own id did not stay unresolved. For the copied id I'll use oldId, because it holds the value before any reassignment of Id. I'm keeping the local copy rather than reading Id twice. The Id setter probably marks the record dirty and notifies, as the comment on SetValue says for setters generally. The snapshot makes it plain that the lookup uses the pre-assignment value. The scoped block and the out variable mapped stay as they are. Real ids still pass through untouched, and an unmapped fake id still yields false.

The column accessors for Id, Caption and PropagateBest each follow the same three-method shape. FromReader casts the target to ST_MergeFolderNodes, reads one typed value from the reader, and writes it straight into the backing _DBField_ member. GetValue casts the target and returns the property. SetValue casts the target and assigns the property with an unboxing or reference cast. The different names t_12, t_13 and t_14 suggest three different things, but each is just the node being accessed. I'll call it node in all three methods. The read value becomes value. In SetValue, value is already the parameter name, and that method has no separate read local, so there is no clash. I considered folding FromReader into a single line without the inner block. I'm leaving the structure alone so the change stays purely a rename and stays easy to check against the sibling classes.

The existing comments describe real edge cases, and they remain accurate. GetInt32 and GetString are called without a null check, so a database null throws. SetValue goes through the property setter, unlike FromReader, which writes the field directly. An unexpected boxed type throws InvalidCastException. The rename does not touch any of that. I must not move a read through the property or add null handling, because either would change when records are marked dirty or when errors surface.

The same pattern appears in other table classes in this namespace, including ST_AutoFolderNodes, ST_LicenseOverviewNode and ST_LabelNodes. They should get identical names, allResolved, oldId, node and value, so the classes stay uniform and grep-friendly. The remaining affected classes still need a pass for the same locals.

No new behaviour needs tests, but a few things are worth pinning. UpdateAllForeignKeys should return false when a fake Id has no known mapping, and Id should then keep its fake value. It should return the base result unchanged when Id is already real. It should swap in the mapped id when the tracer knows it. For the accessors, FromReader should populate the backing field. SetValue should route through the property. GetValue should return the current property value. All of these should hold identically before and after the rename.